When a flip switch is flipped down by a network update, the client sends that state straight back out, because flipping down, unlike flipping up, always sends. Network-driven changes should not echo back. A reset should send the restored state exactly once, whether it resets to up or down.

Right now FlipUp only sends when isFlippedUp actually changes, but FlipDown sets isFlippedUp to false and always calls LocalToNetwork. So when NetworkToLocal drives the switch down, the state goes straight back out. ResetObject writes isFlippedUp before flipping, so the listeners see no change. That means a reset to down only reached the network because of FlipDown's unconditional send, and a reset to up was never sent at all.

I'll give FlipDown the same guard that FlipUp has, so it sends only on a real change. That fixes the echo. It also means the reset path no longer sends through the listeners in either direction. So ResetObject needs one explicit LocalToNetwork after the flip, after the branches that hold the flip calls so it runs for both directions, and the doc comment should say this. I prefer this to exempting reset inside the listeners, because it keeps both flip methods symmetric.

A test should pin down three things. After a network-driven flip down, flipSent stays at one. Resetting to down still leaves the switch down. Resetting to an original state of up leaves the switch up and raises flipSent by exactly one.